The mode toggles and main-menu buttons in the test scene do not open the real panels. Regional, Search and Favorite modes each switch on an empty placeholder menu, so tests have to force the map active by hand. Choosing a mode, or pressing its main-menu button, should open the actual anatomy map, search panel or saved-views panel, the way a user reaches them.

Today the scene builder assigns placeholder nodes to ModesUSet: RegionalMenu, SearchPanel and FavoriteMenu are empty objects. The real Map, the SearchController's SearchWindow and EditotSaveState are never driven by the mode toggles. That is why the map tests in ModelTests reach /UI/Map by calling Find("/UI/Map").SetActive(true), which skips the toggle path a user takes. I plan to point RegionalMenu, SearchMenu and FavoriteMenu at the real panels. The four main-menu buttons other than Skin will call SelectionItems.SetSelectionMode with their mode instead of doing nothing, so SelectionItems has to be fetched earlier in the builder.

Once the map is bound to the toggle, these tests should press RegionalToggle. Leaving SetActive in place would hide a broken binding. Other suites change for the same reason. Search and save-state tests now open their panel with its toggle first, probably because those panels start inactive. The selection test opens search through SearchToggle. Look tests refer to SearchMenu instead of SearchPanel. A new test should check that each main-menu button other than Skin turns on its toggle, and that Favorites, Regions and Search show their own panel. It should also check that Regions hides EditotSaveState.